Uploading a certification file whose name has no extension (for example "certificate" rather than "certificate.pdf") currently fails with an ArgumentOutOfRangeException. This happens both when adding a first version and when uploading a new version of an existing file, and in the second group of upload methods further down the same data class too. Such files should be accepted and stored with an empty extension, while files that do have one keep storing it without the leading dot ("pdf"). Users shouldn't be blocked from uploading a document just because its filename lacks an extension.

Every method that stores an uploaded file derives the extension the same way. It calls System.IO.Path.GetExtension(filename), which returns something like ".pdf", then takes Substring(1, Length - 1) to drop the dot. When the filename has no extension, GetExtension returns an empty string, Length - 1 becomes -1, and Substring throws ArgumentOutOfRangeException. The existing comment above the update path even documents this, and the summary on addCertificationFile says outright that a filename without an extension throws. So this is a known limitation rather than a surprise, but nobody wants it.

I want an expression that yields "pdf" for ".pdf" and "" for "". TrimStart('.') on the GetExtension result does both, and it reads more plainly than the two-call Substring form. Guarding the Substring with a length check, or using Substring(1) behind an emptiness test, would also work. But that means branching four times over, and TrimStart covers the empty case on its own. One difference: TrimStart removes all leading dots, not just one. GetExtension only ever returns a single leading dot followed by the text after the last dot, so in practice the results match. A name ending in a dot, such as "file.", probably gives an empty extension either way, though that is worth confirming on the target runtime.

The same expression appears in four places. These are the update-version and add methods near the top for certification files, and a second update/add pair further down that follows the identical pattern. I'll change all four so the behaviour is consistent. I'll also reword the explanatory comment on the update path and the XML summary on addCertificationFile, since both currently promise an exception that will no longer happen. Nothing else in these methods changes: the urlcode regeneration, the version numbering and filedata all stay as they are. Anything downstream that uses the stored extension, such as building a content type or a download name, probably needs a look to make sure it copes with an empty string.

Tests should call each of the four methods with "report.pdf" and check that the stored extension is "pdf". They should also call them with "report" and check that no exception is raised and the extension is empty. A case with a path prefix and multiple dots, like "dir/archive.tar.gz", should store "gz".